When a routing rule selects a carrier but the interpreted destination turns out not to use a carrier, the call falls back to the default carrier. At that point the number still carries the rule carrier's prefix, and the default carrier's prefix is added on top. The default carrier should be applied to the number as originally dialled, so fallback calls are not sent with two prefixes. Outbound call routing and external number routing both need this.

Right now the rule branch in this method reworks `destination` before calling `InterpretDestination`; the existing comment says the prefixed destination is kept when the carrier is not used. If `newDestination.UseCarrier` is false, or `carrierCode` is empty, `bCarrierSelected` stays false and the default-carrier block runs on that already-altered `destination`. That block prepends the prefix of the carrier fetched as "defaultcarrier++++++++++++++++++", so the number ends up with the rule carrier's prefix plus the default one.

I'll copy `destination` before the rule branch and restore it at the top of the `!bCarrierSelected` block. I prefer this to stripping the rule prefix back off. Stripping means tracking exactly which prefix went on, and it could cut real digits from a number that happens to start with them. It is also smaller than restructuring the rule branch. When there is no rule, the restore does nothing. When a carrier is selected, the restore never runs, so the `x-cr-prov` path keeps working as it does now. The external number routing code has the same fallback on `number` with `carrierSet`, so it needs the same snapshot-and-restore. I'll also update the comments in both places.

A test should use a rule with a carrier whose destination does not use that carrier, and check that the outgoing number has only the default carrier's prefix. It should also check that the no-rule and carrier-used cases still produce what they produce now.